In the advanced search builder, using the inline value editor misbehaves in two ways. A click inside it bubbles up to the enclosing element and triggers that element's click handling. The true/false dropdown also fails to show or select its options properly. Both should work like any other value input.

The value-editor div is opened inside a region that probably has its own click behaviour, such as selecting or toggling the condition row. Any click inside the editor, like opening a dropdown or focusing a field, currently bubbles to that parent. I plan to stop propagation of onclick on the value-editor div itself. This is narrower than changing the parent's handler, and it keeps clicks on the rest of the row working. The attribute reuses sequence 53, the same number as the class attribute on that element. That is probably harmless, but it is worth a look.

AddBoolItem builds MudSelectItem<bool>. The select that hosts these items in BuildValueEditor is probably typed bool?, so that an unset value can be represented. MudSelect only recognises items whose type matches its own. I will change the items to MudSelectItem<bool?> and pass the value as (bool?)value. Callers of AddBoolItem still pass a plain bool, so they do not need to change. I should confirm that the host select really is bool? before relying on this.

A test should check two things. A click inside the editor does not fire the parent's handler. Choosing true or false updates the condition value, and the null state displays as empty.